The UI and rendering code is full of casts that change nothing, such as casting an int-only Math.Max or Math.Min result back to int. They add noise and trigger redundant-cast warnings. The code should be clean of them while every value stays the same.

In the control bar update, lerpTimer is moved toward 0 or toward BAR_MOVETIME with Math.Max and Math.Min. The arguments are ElapsedGameTime.Milliseconds, which is an int, plus lerpTimer and the bound. lerpTimer is probably an int and BAR_MOVETIME an int constant, so the int overloads are chosen and the (int) cast around each call does nothing. I should confirm both declarations before dropping the casts. If either one were a float or double, the cast would matter: it would either truncate the value or be needed for the code to compile.

The later division already casts BAR_MOVETIME to float, so currentLerp keeps float division and nothing else in that method needs to change. The same cleanup applies to the other UI classes wherever one float operand already forces float arithmetic. A test should check that the lerp still clamps at 0 and at BAR_MOVETIME and gives the same currentLerp at both ends.